When a CurveController loops its curve, each wrap throws away whatever time ran past the end, so the cycle slowly lags and stutters on long frames or at high speed. Also, when its setup can't proceed, the controller keeps running anyway. Loops should keep steady timing, and a controller that can't set up should stay idle.

In Update, timer grows by Time.deltaTime*speed, and once it exceeds 1 it is reset to 0. Any overshoot past 1 on that frame is lost, so every cycle runs slightly longer than 1/speed. The loss grows with speed and with frame hitches, and the blinking or emissive pulse drifts out of phase. Taking timer %= 1 keeps the fractional remainder. That also copes with a step that jumps past several whole cycles, which subtracting 1 once would not, and the curve is still sampled only on 0..1. A timer of exactly 1 is still not wrapped, because the test is a strict > 1. A test should check that after crossing 1 the timer equals the overshoot, not 0.

In Start, the base emissive colour is read inside a guarded branch. When that guard fails, the component currently stays enabled and Update still runs against state that was never set up. Setting enabled = false in the else branch stops Update from running in that case. I should check what the guard actually tests before I rely on that.